On the upgrades screen, pressing a Remove button for time, life or accuracy when nothing of that kind has been bought should do nothing. It must not refund coins or push the count below zero, because players could otherwise inflate their coin balance before buying anything.

The upgrade test starts with 50 coins, opens the upgrades screen, buys accuracy, time twice and life, and then checks that CoinValueTextUpgrades reads "4", "4" and then "25" at its first three appearances in the output. It never presses a Remove button while that upgrade's count is still zero. So nothing checks that such a press is harmless, and a refund or a negative count at zero would go unnoticed. I am putting the lower bound on the remove handlers, so each one returns early when its count is zero and neither the count nor the coin total changes.

For the test, I am not writing a separate case. I am adding presses of RemoveTime, RemoveLife and RemoveAcc at the very start of the upgrades screen, before any purchase, and leaving the expected coin values as they are. If any of those presses refunded coins or let a count go negative, the later totals would move and the existing assertion would fail.